In the camera setup script, the aspect-ratio variables are named PI and EI. These names tell a reader nothing, and PI looks like the math constant. Give them descriptive names so the orthographic-size logic is easy to follow. Camera behaviour must not change.

The setup code compares the design ratio, Projectx / Projecty, with the screen ratio, Screen.width / Screen.height. If the screen is at least as wide as the design, orthographicSize is (Projecty/2) / sztucznetyle. If it is narrower, that value is scaled by the design ratio over the screen ratio, so the width still fits. The ratios live in PI and EI. PI reads like π, and neither name says which ratio is which. I'll call them projectratio and screenratio and update the comparison and the os calculation to match.

While I'm here I'll drop the second float cast on Screen.height. Casting Screen.width to float already makes the division floating-point, so the result is the same. That makes this purely a rename with no change in behaviour. A check should confirm that orthographicSize is unchanged for a wide screen, for a screen exactly at the design ratio (the >= branch), and for a narrower screen such as 4:3.